Only some of the start tests clear the saved language before running. Any other test that starts the add-in picks up whatever language an earlier test left in the registry, so results depend on test order. Every test should begin from the table's first language.

Right now StartTests has a private static ForgetLanguage that deletes the SOFTWARE\LorroRel key under the current user. Only the two tests that assert on nLanguage and on the language switch call it, and they call it by hand. The start code reads the saved language, and LanguageSwitchRelabelsAndIsKeptForTheNextStart deliberately saves one. So any other test that calls Start after it probably inherits that choice. Adding the call to more tests one by one would keep missing new ones.

I'll move the helper into the AddinTest base as a protected static and call it in the per-test setup, next to the other global resets like clearing the ribbon tabs. Then StartTests no longer needs its own copy, its explicit calls, or its Microsoft.Win32 using. Passing false to DeleteSubKeyTree keeps a missing key from throwing on a fresh machine. The existing assertion that nLanguage is 1 after Start is what pins this down. The persistence test still saves the language itself within a single test, so it is unaffected.